When the sniffer's save button is clicked, the save file dialog it creates is never disposed. Each save leaves a native dialog resource for the finalizer to reclaim. The dialog should be released as soon as the user finishes with it, matching how other file dialogs in the project are being tidied up.

Right now SnifferSaveButton_Click creates a SaveFileDialog, sets the text/all-files filter, and shows it. On OK it passes dialog.FileName to SaveSnifferData. Nothing disposes the dialog afterwards. SaveFileDialog is a component that holds native resources, so each click leaks one until garbage collection runs. I want the dialog scoped to a using block so it is disposed on every path, whether the user confirms, cancels, or SaveSnifferData throws.

Keeping the save call inside the using block is fine, since FileName is read before disposal. The filter, the OK check and the save call otherwise stay as they are. The NVM browse helper and the PIB migrator opener are getting the same treatment, so this handler should be consistent with them. There is little to test automatically beyond checking that saving still writes the chosen file, cancel does nothing, and repeated saves work.